The Unity scripts are cluttered with explicit `(bool)` casts on object references, such as `(bool)inflateHand`, `(bool)col` and `(bool)stationCar`. Some comparisons also wrap both sides in `(Object)` casts before checking against null. This noise makes simple "is this object alive?" checks harder to read and review. The goal is for these checks to read like ordinary idiomatic Unity C#, with exactly the same runtime behaviour: the same destroyed-object handling, the same interaction rules, and the same tyre inflation logic.

The checks in `Inflatable` test references like `stationCar`, `inflateHand`, `col`, `wheelCollider` and `InflateHand.current` through an explicit `(bool)` cast. This happens in `Update`, in the `CanTake` path, in the coroutine that attaches or takes back the hand, and in the interaction text logic. These are Unity objects, so the cast calls `UnityEngine.Object`'s implicit bool conversion. That conversion treats destroyed objects as false. Writing the reference directly in an `if` or a `&&` uses that same implicit operator, so dropping the cast changes nothing at runtime; it only removes noise. The same goes for `base.transform` in the distance check, because `Inflatable` does not hide `transform`.

I'm keeping the implicit bool form rather than switching to `!= null` or `is null`. The pattern `is null` would skip Unity's overloaded equality and would report a destroyed `inflateHand` as still alive, which would change behaviour. The bool form is also the shortest faithful rewrite. The expression `isDamaged || inflateHand` still compiles, because `inflateHand` converts to bool on the right side of `||`. In `Bench`, removing the `(Object)` casts around `customer == null` still resolves to Unity's `==` operator, as long as `customer` is a `UnityEngine.Object`-derived type, which it probably is. That is worth a quick check.

The same cleanup goes across sibling scripts such as `Bench` and `AutoLight` so the style stays consistent. No test should see any difference. Still, a sanity check should confirm three things: a destroyed `InflateHand` is treated as absent, the collider and outline still toggle beyond 50 units, and the wheel radius still lerps from `halfRadius` while repairing.